The static data-access helpers on the table classes, such as ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList, all cast a freshly created instance of their own type to BaseTables before calling the shared generic method. The cast does nothing useful. It makes every call noisier and implies that something special is going on. It also recurs across TblSubPitch, TblSurface, TblSurfaces, TblSurfacePnts and other table classes. I want these helpers to call the inherited methods directly on the instance, with the same behaviour and return values, so the table code is easier to read and to copy consistently.

Each static helper in TblSubPitch creates a new TblSubPitch, upcasts it with ((BaseTables)table), and calls a generic method such as ReadFromDB<TblSubPitch>, SearchDB<TblSubPitch> or DeleteFromDB<TblSubPitch>. It passes the connection and arguments straight through. The argument-less SearchDB overload already calls table.GetOrderCommandUp() without a cast, so the instance is clearly usable as its own type. The cast to the base type is redundant because TblSubPitch derives from BaseTables and these generic methods are probably inherited members that the derived instance can reach. The sibling classes TblSurface, TblSurfaces and TblSurfacePnts follow the identical pattern.

I will drop the cast and call the methods on the instance variable, keeping the explicit generic type arguments and every parameter unchanged. One risk needs checking before I rely on this. If any derived class declares a member with the same name and a compatible signature, for example another static DeleteFromDB or Count, removing the cast could change which member overload resolution binds to. In the worst case a static helper could end up calling itself. Here the static wrappers take non-generic signatures and the calls pass explicit type arguments, so they should still bind to the generic base methods. The possible conflicts are ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList, which all exist as both static wrappers and base instance methods, and the compiler should complain if a static member is called through an instance. I also need to check whether any of these base methods is explicitly implemented or hidden with new, which would make the cast meaningful.

The same edit applies to every table class that uses this pattern, not just the ones I have open. Tests should confirm that each wrapper still hits the base implementation: ReadFromDB returns the expected row for a known ID, SearchDB with no arguments orders by GetOrderCommandUp, Count and GetPrimarykeyList match before and after, and both DeleteFromDB overloads return the same bool and int results as before.